A damaged or hostile TrueType font can still crash glyph rasterization. Corrupt table offsets can come out negative or close to int.MaxValue, and reading from them throws an exception. Such reads should return zero, so a bad font yields missing glyph data instead of an exception.

In TtfRasterizer, U16 and U32 guard reads with `at + 2 > _d.Length` and `at + 4 > _d.Length`. That catches only offsets past the end. A negative `at` passes the check, and `_d.AsSpan(at, 2)` then throws. An `at` near int.MaxValue makes `at + 2` overflow to a negative value, which also passes the check and throws. Offsets here probably come from font fields read as uint and cast or added to int, so both cases can be produced by garbage data. I am rewriting the check as `at < 0 || at > _d.Length - 2` (and `- 4` for U32). This adds no arithmetic on `at`, so nothing can overflow. If the buffer is shorter than the read width, the right side goes negative and every non-negative `at` is rejected, which is the result I want.

TrueTypeFont has the same pattern in its own U16 and U32, so I am fixing it the same way. I am also dropping the rank of the (0, 6) cmap subtable to 0, because its format 13 is not read. Tests should cover reads at offset -1, at int.MaxValue - 1, and on a zero- or one-byte buffer, and check that each returns 0 without throwing. A read exactly at `Length - 2` should still return the real value.